Rest-symbol lookups from a beat duration have to be called as static helpers with the float passed in as an argument. The surrounding duration, beat and geometry helpers are moving to extension-method style, so these two lookups should read the same way, on the duration value itself.

Right now Duration2RestSymbol and Duration2RestSymbol_safe are plain static methods that take the tuplet duration as their first float parameter. The class is being split into partial GenMethods files whose beat helpers, such as BeatEquals and ClosestNoteDuration_Floor_SplitRules, are mostly written as extensions on float, though BeatWithin is not. GeneratePath is also becoming an extension on Geometry. I'm adding `this` to the first parameter of both rest lookups. The names and bodies stay the same, so existing static calls still compile and new code can write duration.Duration2RestSymbol().

Adding `this` only works if the containing class is static and non-nested. That still needs a look for this file. The out parameter on the _safe overload is fine in an extension. Behaviour does not change, so a test only needs to confirm that the extension call and the static call give the same symbol for the same value. For example, 3/2 and 1 should both give Rest4, and 0 should still throw.